The certificate-related methods in Util (Assinar, ValidaAssinatura, PegaNomeCertificado and the NFC-e URL/QR code helpers) currently throw NotImplementedException, so no NF-e can be signed or checked. They need real behaviour, with tests that sign a sample NF-e, validate it, detect tampering and read certificate data. Those tests need the same minimal NF-e XML that the batch tests in ArquivosTests already build privately, so that sample builder should be shared across test classes rather than copied.

ArquivosTests has a private static NFe(chave, vNF) helper. It returns a small NFe document in the portalfiscal namespace with an infNFe carrying Id "NFe" plus the key, an ide with cUF 35 and tpAmb 2, an emitter CNPJ 12345678000195, a dest CPF 123 with UF SP, and ICMSTot totals where only vNF varies. LoteProtocolosProcEDPEC joins two of these to feed MontaLoteNFe and expects a count of 2 and result 0. The new certificate tests need exactly this document: they sign infNFe, look for the Reference URI "#NFe" plus the key, expect CNPJ 12345678000195 back from ValidaAssinatura, and build the NFC-e URL from cDest 123, vNF and vICMS 1.00.

Copying the helper into the new test class would let the two copies drift, and the NFC-e URL test pins exact values such as vICMS and cDest, so a single source matters. I am moving the builder into a shared test class, Ambiente, and calling Ambiente.NFe from LoteProtocolosProcEDPEC. That class probably also holds the test certificate name, Ambiente.Certificado, used by the signing tests. The Ret constant stays in ArquivosTests because only the protocol tests use it. The NFC-e URL test's dhEmi digest shows the shared document must also carry an emission date, so the moved builder probably differs slightly from the private one. I need to confirm LoteProtocolosProcEDPEC still expects (2, 0) from MontaLoteNFe with that version.

The batch test should still pin qtde 2 and r 0 and the protNFe parsing results. The new tests should pin three things. A signed document validates with result 0. Changing "10.00" to "11.00" after signing, or passing an unsigned document, gives 5007. An unknown certificate name gives 5004.